The User relation setter (and the Item one elsewhere) calls SetPropertyValue with named arguments, unlike the other entity classes, which pass positional ones. These calls should match that style, so callers no longer depend on the helper's parameter names, while behaving exactly as before.

Right now the User setter passes everything to SetPropertyValue by name: the property name "User", the backing field user by ref, the new value, CurrentValues.UserName by ref, a lambda that returns OriginalValues.UserName, the key from SecurityUserEntity.GetNameKey(value), and System.StringComparer.OrdinalIgnoreCase as the identity comparer. Entity classes such as DefaultSpreadsheetLayoutEntity and CrewResourceEntity use positional arguments. Named arguments tie every call site to the helper's parameter names, so renaming those parameters would break these setters. I only change how the arguments are written. Reordering them or wrapping them in a new overload would change more than this needs.

With positional arguments, the order must now match the overload's parameter list exactly. The two ref arguments stay ref, and the comparer stays last so the case-insensitive overload is still the one chosen. I convert the Item setter the same way, and other named calls probably need a look too. A test should pin down that assigning User still sets UserName, that names differing only in case still count as the same user, and that original-value tracking still works.